The block data class still compares and assigns raw colour codes such as "B0E", "B00" and "B01", and uses a bare 0 for "no special block type". The neighbouring block utility code is moving to shared named definitions for these values. Until this class does the same, the same idea is spelled two ways, and a code that changes in one place can quietly drift from the other. I want these literals to refer to the shared block definitions, with no change in behaviour: empty blocks still get no sprites, sponges still hold plain blocks, and getColor still reports 0 for empty.

Right now BlockData hard-codes its colour and type codes. The sprite setup returns early when _colorType is "B0E", and getColor returns 0 for "B0E" or an empty string. The sponge branch resets _magicBlockType to 0 and forces _blockType to "B00". The duck-out path and the removal-effect path both rewrite _colorType to "B01". BlockDefine already holds MAGICBLOCK_TYPE_NONE and the obstacle type codes, and BlockUtil is being changed to use those names too, so BlockData is the odd one out.

I'll use BlockDefine.DB_BLOCK_COLOR_EMPTY for "B0E", DB_BLOCK_COLOR_RANDOM for "B00", DB_BLOCK_COLOR_1 for "B01" and MAGICBLOCK_TYPE_NONE for 0. Mapping "B00" to the "random" name matters, because the sponge comment calls it a plain block. I need to check that the constant really holds "B00" and not some other code. This is a pure rename, so each constant has to equal the literal it replaces character for character. If any differs, sponge resets, duck conversion or getColor would break without any error. I'll leave the single-character checks as they are, such as _colorType.Substring(2, 1) == "8" and == "0". They test one character of the code rather than a whole code, and giving them names would be a separate decision. The comments that quote "B0E" and "B00" can stay, since they still describe the values.

A test should pin down the current behaviour. getColor returns 0 for the empty code and for string.Empty. An empty-coloured block creates no _blockDisobj. A sponge obstacle ends with _magicBlockType equal to none and _blockType equal to "B00". The duck-out and colour-"0" removal paths leave _colorType as "B01".